On the main menu, the badges that should flag the shop button (a plane can be bought) and the prize button (a daily sign-in prize is waiting) never appear, so players miss things they can act on. The plane-swing sound picks the wrong clip for some planes. When the best plane shader is in use, the last clone in each warplane list is skipped during the warm-up pass. The badges should show whenever their conditions hold, each plane should get its matching swing sound, and every clone should be warmed up.

In UI_Main, both badge updates are dead. When beforeFlag is true, which probably means an affordable plane exists, shopCanBuyWarplaneObj is still set inactive, exactly as in the else branch. When postPrizeFlag is true, prizeCanReceiveObj is also set inactive. In both places the true case just needs to pass true. There is also a serialization problem. shopCanBuyWarplaneObj carries the same FormerlySerializedAs("awardCanReciveObj") as prizeCanReceiveObj. That name belongs to the prize badge, so the shop field could pick up the prize object's old reference. I am dropping the attribute from the shop field only. The scene's assignment of that field still needs a look afterwards.

In handleWarplaneShader, both loops run to Count-1, so the last entry of warplaneObj1 and of warplaneObj2 never gets the on-then-off toggle. The comment says each clone should end up inactive. That net state does not change, so the full Count is the right bound.

warplaneSwingAudio chooses PLANE_SWING_SMALL on even indices and PLANE_SWING_BIG otherwise, but the big branch plays index-4. That offset only makes sense if indices below 4 are the small planes and 4 and up are the big ones. Under the parity rule, odd indices such as 1 or 3 end up asking for a negative big index. Switching the condition to index < 4 matches the offset already there and keeps every index non-negative.

The tests should pin down the badges. With levelPass and coinCount set so a plane is buyable, shopCanBuyWarplaneObj must be activeInHierarchy on the menu. On a fresh day before sign-in, prizeCanReceiveObj must be active too. The loop bound and the audio split are harder to assert and are probably best checked by hand.